The report-problem options page and several wizard and form helpers hold throwaway local aliases. A variable is assigned once and then immediately copied, returned or used only through another name. Tidy these up so each value has a single name and the code reads plainly, with no change in behaviour.

In ReportProblemOptionsPage the constructor builds a StackLayout holding the prompt label and stores it in header. It then assigns that same object to optionsView, which is the only name used afterwards. The two names hide the fact that there is a single layout, and the options and separators get appended to it. I'll construct the StackLayout directly into optionsView with var, keeping the label, padding and font settings exactly as they are. The same pattern shows up elsewhere, and it gets the same treatment there. One is a stackLayout aliased as s. Others are Navigation copied into wp just to call PushAsync, a GPSView or EnumPicker stored only to be returned, and a page declared null and assigned just after a comment.

The edge case is whether header is referenced anywhere later in the constructor. I still need to check that before dropping it. Nothing here changes object identity, ordering or calls, so no new test is really needed. An existing check that the page shows the prompt first, followed by a separator and an entry for each option, would confirm that nothing regressed.